In the tutorial ghost animations, if the two endpoints of a sweep coincide, the coroutine loops without ever yielding and freezes the game. Each sweep should make progress and yield once per frame even when start and end are equal, so the tutorials never hang.

Right now the coroutine runs an outer loop while readyToEnd is false. It resets ghostNodePosition to start and runs an inner while loop until ghostNodePosition equals end, calling Vector2.MoveTowards and yielding once per step. When position1 equals position2, start already equals end. The inner loop never runs, nothing yields, and the outer loop spins forever on the main thread. The existing comment already notes this. I could guard the outer loop or add a yield there. Turning the inner loop into a do/while is the smaller fix, though: each sweep always takes one MoveTowards step, updates the ghost and link, and yields before the arrival test. With equal endpoints it just redraws in place once per frame. MoveTowards still snaps exactly onto end, so the exact equality check still ends normal sweeps.

The same pattern is in the sibling tutorial coroutines that move the first node ghost and the third ghost, so I'm changing those the same way and updating their comments. A test should start the coroutine with equal endpoints and check that it yields every frame rather than blocking.